The current SCORM version is stored as a bare 0 or 1 in BLL.Constant.iCurSCORMVer. Code that sets it and code that reads it uses those numbers directly, so a reader has to remember that 0 means SCORM 1.2 and 1 means SCORM 2004. I want the version named where it is set and compared, with behaviour unchanged.

When the manifest's version is detected, this file assigns iCurSCORMVer = 0 for the -1 and 0 cases and 1 for the 1 case. The other places that read the value compare against the same literals. These are getAdlcpScormType, which picks "scormtype" or "scormType", the branch in loadImsmanifestXML, and the namespace selection between Xmlns12 and Xmlns13... no, between Xmlns12 and Xmlns2004. The numbers carry the meaning only by convention. A mismatch between setter and readers would be easy to introduce and hard to spot.

I'll keep iCurSCORMVer an int and assign or compare against (int)enumSCORMVer.scorm12 and scorm2004. Turning the field itself into an enum would force edits everywhere it is touched. The enum values must equal 0 and 1, which is worth confirming in Constant. Otherwise a stored or compared value shifts silently, and the readers' existing fallbacks for other values would kick in. A test should load a 1.2 manifest and a 2004 manifest and check the resulting version, scorm type string and namespace set.